In the patient chart labs handler, the parameter that picks the lab page is named as if it held a display name, but the code compares it against page ids such as "7.1" and "7.2". Readers are misled. It should be named for what it carries, with behaviour unchanged.

PatientChartLabs takes a string called strPageDisplayName. It only ever tests that string against "7.1" and "7.2" to decide whether to build the enzymes view or the coagulation view. The existing comment already calls these page ids, and any other value returns the incoming view unchanged. The Hungarian-style "str" prefix and the "DisplayName" wording suggest a human-facing label, which makes the comparisons look wrong. I'll rename the parameter to pageId and leave the body's logic alone. I'm not touching the values the caller passes; they probably come from the page's DisplayName, which in this code holds the id string.

This is part of a wider naming cleanup in the controllers. Nearby work renames a misnamed page variable to _lastShownPage, a row variable TR to prMainRow, and "alias" to tableName where it actually holds TableName. The rename is local to the method only if no caller passes this argument by name, since C# callers may use named arguments, so I should confirm none do. A test only needs to pin behaviour. Passing "7.1" should yield the enzymes view model, "7.2" the coagulation view model, and any other id should return the original view object.